The parcel beacon's size is typed as a bare 2.4 in two places: once where the key plan places parcel points, and again where the main plan draws square beacons. Nothing links the two, so a change to one would quietly make beacons on the key plan and on the sheet different sizes. The beacon size should be defined once and used by both drawings, so they always match. While this area is being edited, a few local names that misdescribe what they hold should also read clearly. Nothing drawn should change.

In KeyPlanComposer each parcel point goes through AddSymbol with the "beacon" symbol and a size of 2.4. In PlanRenderer, when square beacons are on, ChartingRenderer.DrawSquareBeacon also gets 2.4. Both values are a beacon's size in page millimetres, but neither refers to the other. So the match between the key plan and the sheet depends only on someone remembering to edit both.

I will add one named constant, PlanAnnotationLayout.BeaconSideMillimetres, and pass it at both call sites. It has to hold 2.4 so that no output moves. I considered reusing symbolSize from the key plan, since the traverse pegs next to it are sized that way. That would be wrong: symbolSize depends on text height, and the plan renderer uses its own text-derived size for control symbols. A beacon is a fixed-size mark, not one that scales with text. A layout constant describes that more honestly. One thing still needs checking: AddSymbol's size argument and DrawSquareBeacon's size argument should both mean the side of the square in millimetres. If one of them means a radius or a half-width, sharing a single value would hide that difference rather than fix it.

The other edits are renames only, with no change in behaviour:
- In KeyPlanComposer, the Placing instance is called placed, which reads like a result. It is the object that does the placing, so placer fits better.
- The field width0 is the estimated width of one character: height times 0.62, which Width then multiplies by the text length (at least one). characterWidth says that directly.
- In PlanRenderer, neatLine actually holds the survey's points, not a neat line, so it becomes points.
- Also in PlanRenderer, triangleRadius is passed to whatever control symbol style is resolved, which may not be a triangle, so it becomes symbolSize.
- DrawClipped can test the clip result inline instead of through a temporary variable.
- In SheetTemplate, t, margin and sealed_ become template, placed and overlapped.
- In TemplateSpacing, measured becomes kept, because that branch returns the stored spacing, not a measured one. The variable id, read inside the loop, becomes index, because it is a position into entities.

I will change each name at every use in its scope. If a variable such as kept or overlapped shadows another local with the same name, the compiler will report it.

On edge cases: the loop in the plan renderer keeps its bounds. sides is the point count for a closed boundary, or one less for an open line, and the loop stays capped by the leg count. The modulo wrap is the same, only the name changes. DrawClipped still returns early when the clip gives nothing.

For tests, I want a check that a parcel point's symbol in the key plan scene is sized at BeaconSideMillimetres. I also want one that the plan renderer's square beacon uses the same value, so the two drawings cannot drift apart again. Existing rendering and layout tests should pass unchanged, which confirms the renames altered no output.